When an OCR line holds words that are too far apart to merge and sit at slightly different heights, the Word-friendly HTML export probably splits them up or reorders them. Words from one line should stay in one paragraph, in left-to-right reading order.

The existing test builds an hOCR page with two lines, "Hello World" and an ocr_header "R&amp;D". It runs MergeOcrDataEntities(10, 3) and checks that ToWordFriendlyHtml emits one paragraph per line, each with its font size. The de-DE culture checks that 24.5 is written with a dot. Both of those lines have words sharing the same top edge, so the test never covers a line whose words are vertically offset and stay separate after merging. In that case the HTML builder probably groups or sorts by vertical position rather than by the source line. The right-hand word, starting at y 100, would then come before or apart from the left one at y 104.

I want the output to follow the OCR line, not small differences in word geometry. The test gains a third line, "left" at x 10 and "right" at x 300, with "right" a little higher. It expects a single paragraph, "left right", at 20px after the header. That pins down both the grouping and the ordering. The RTF clipboard path also changes so that non-ASCII characters are written as \uN? escapes. That is a separate fix.